Several game scripts reach components through redundant or outdated routes: `gameObject.` hops, `.audio`/`.animation` shortcuts chained after `GetComponent`, stray semicolons, unused locals, and hand-written vectors and colours. These add clutter and lean on deprecated accessors. The code should be tidied so it reads cleanly and behaves exactly as before.

In this resizing script, `Awake` fetches the `SpriteRenderer` through `gameObject.GetComponent` and leaves a doubled semicolon behind. `resizer` resets the scale through `gameObject.transform` with a hand-built `new Vector3(1, 1, 1)`, and it declares a local `defaultSize` that nothing reads. A MonoBehaviour already exposes `GetComponent` and `transform` directly, and `Vector3.one` is the same value. So I'll drop the hop, use the named constant and delete the dead local. None of this alters the sprite-fitting arithmetic against `ortoSize` and the screen width.

I'm deliberately leaving `transform.parent.camera` alone here. It is the same kind of deprecated shortcut, but changing it is a separate concern and probably still needs a look elsewhere. The other scripts get the same tidy-up: the `.audio` and `.animation` chains after `GetComponent`, the `gameObject` hops on `joypad`/`pausepad`, unused instantiate results, and literal colours replaced with `Color.green`, `Color.blue` and `Color.red`. A check should confirm that the sprite still fills the camera view, and that scale is reset to one before each resize.